The shared operation and result enumerations used by the Matomo tracking helper were renamed to a new naming style, and this tracking helper still refers to the old member names, so the project no longer builds. Bring the helper in line with the renamed members so that it compiles again. Keep its behaviour unchanged: the once-a-day launch and login logic, the pairing of a daily launch with a login, the ad-view path, the argument checks and the completion logging. Tracking is how usage is measured, so none of it may quietly break.

This helper wraps the tracker behind a BackgroundWorker. TryDoWork packs its argument by shape. A single WPS_OP becomes a normal operation, a list of strings becomes custom operations, a two-element array marks an ad view and a three-element array marks an error log. SendWorker_DoWork then picks the tracker call from that shape. The daily logic in DaliyUse and in the overload that takes a caller name compares the stored LastLaunchTime with now. It sends the daily launch when there is no stored time or when a day or more has passed, and it sends a login when zero days have passed. All of this is written against WPS_OP and TrackerExcptionType members that no longer exist under their old names, so every reference has to move to the new ones.

The change I am making is purely mechanical. SUCCESSFUL becomes Success and INVALID_INPUT becomes ArgumentExcption. On the operation side, AD_VIEW becomes AD, DAILY_LAUCH becomes Launch, LOGIN becomes LaunchDaily, SPEAK becomes Speak, CLIPBOARD_BTN_CLICKED becomes SendButton, DOWNLOAD_EXCEPTION becomes DownloadFile, INSET_EXCERPT_INTO_APPLICATION becomes InsertFile and SEARCH becomes Search. I am not restructuring the worker or the daily logic. Keeping the control flow identical makes the edit easy to review, and a rename should not carry behaviour changes with it. I could add aliases back to the enums with the old names, but that would only postpone the work and leave two names for each value.

One mapping needs care. By name, LaunchDaily sounds like the daily launch and Launch sounds like a plain login, yet the old DAILY_LAUCH maps to Launch and the old LOGIN maps to LaunchDaily. Before committing I have to check the enum definition and make sure those new members really carry the old values. If they do not, the pairing in SendWorker_DoWork goes wrong. A successful daily launch has to be followed by the login, and it must not send the daily launch twice. The check in TrackOperation that routes both members through DaliyUse also depends on the mapping being right.

There is a consequence beyond compilation. Several custom operations are built from ToString() of an enum member, for example the speak, button, download, insert and search paths. Those strings now take the new member names, so the tracked event names change from upper-case forms like CLIPBOARD_BTN_CLICKED/To_App to SendButton/To_App. The same holds for the launch and login strings, with the caller name appended, in the caller-name overload. Anyone reading the Matomo reports will see new event names from this point on. I should probably tell whoever owns the dashboards, and I need to decide whether that break in history is acceptable.

Some edge cases keep behaving as before. An ad view with a null location still sets ArgumentExcption and returns without setting e.Result, so the completion handler logs nothing. A stored time a day or more in the future still gives negative Days and sends nothing. Other files that use these enum members, including the tracker itself, probably need the same renames, and I should search the whole project for any leftover old names.

A test should pin down a few things. A daily launch followed by a successful result must send the login member right after. In the caller-name overload, an empty stored time must produce exactly two operations, launch then login, each carrying the caller suffix. The custom operation strings must be built from the new member names, for example Search followed by a slash and the target. Invalid two-element and three-element arguments must still give ArgumentExcption without logging.